The interior screens tests build a ship visual with wall panels still standing in interior doorways, so they don't match what the game renders inside the ship. Both the plain build and the merged-mesh build in these tests should hide the doorway panels the way the interior view does.

The tests create a ShipVisual and call Build with only the blueprint and module catalog. As things stand, Build offers no way to hide the wall panels in interior doorways. I'm adding an opt-in doors parameter to Build, defaulting to false. When it is true, Build runs DoorInfills.HideAll after ApplyRoomFaces and before ApplyHullSkin. Because the default is false, existing callers keep today's output. These tests do have to opt in, otherwise their geometry drifts from the real interior. Tucking the hiding inside Build is better than repeating it in each test. Build already runs in stages, and HideAll has to run before the skin step and before the merge.

Both call sites need doors: true: the plain visual, and the merged one with MergeStatic and SkinSync. The merged case matters most. The hidden panels must stay hidden once the static mesh is merged. The screen-material checks compare surfaces before and after the rig, so they should still find the same screens once the doorway panels are hidden. I still need to check that none of the screen surfaces sit on a doorway panel.